Signal-to-noise values in this data structure are signed, but they are handled as unsigned bytes. Negative per-beam SNR values and the NaN marker are not stored reliably, and a negative average SNR reads back as a large positive number. Both should round-trip correctly.

Each SNR slot in `_data` is one byte that holds a signed value, with -128 marking NaN. `SetSnr` rounds the double and casts it straight to `Byte`. A double outside 0..255, such as -128 or any negative SNR, converts to an unspecified result in an unchecked context, so what gets stored is not guaranteed to be the two's-complement pattern. The `AverageSnr` getter returns the raw byte widened to int, so 0x80 reads as 128 instead of -128. I'll cast the double to `SByte` first and then reinterpret it as `Byte`. The stored bit pattern is then well defined, and -128 becomes 0x80. The getter will cast the byte to `SByte` before widening.

The `AverageSnr` setter casts an int to `Byte`. That conversion truncates to the low eight bits, which already matches the signed pattern for -128..127, so it can stay. Whatever reads per-beam SNR elsewhere probably has the same unsigned-read issue and still needs a look. A test should pin down three things: `SetSnr` with -5 and with NaN stores 0xFB and 0x80, and `AverageSnr` set to -20 reads back as -20.